This editor class no longer lines up with the shared business-object base it derives from. That base and the sibling editors now use one common set of operation names: opening for edit, loading a record, saving, deleting, showing the edit form, validating and releasing resources. This class still overrides the old, inconsistent names, so it drifts from the rest. Its overrides should use the same names as the other editors, with unchanged behaviour: base checks first, load failures reported, the dialog shown only when appropriate. The point is that every editor exposes the same lifecycle under the same names.

Today this class overrides Open(), Open(Guid), LoadData(Guid), Create(), Open(Guid, bool), EditInDialog(), a protected parameterless Initialize() and Dispose7(bool). Every bool override follows the same pattern. It calls the base method first and returns false if that fails. Then it does its own work: the Open(Guid), create-from-id and Open(Guid, bool) overrides load the record by id and, on failure, call BaseApplication.ShowErrorMessage with ErrorMessage, and Open(), Open(Guid) and the create path finally hand off to the dialog method. The pattern is fine. The problem is the vocabulary. The sibling editors that change with this one use Edit, Edit(Guid), Create(Guid), LoadRecord, Save, Delete(Guid, bool), ShowEditForm, Validate and ReleaseResources, so this class is the odd one out.

The cause is naming, not behaviour. As I understand it, the common base now declares its virtual members under the new names. If so, overrides that keep the old names have nothing to override, and callers that use the shared names miss this class's logic. I still need to confirm the base declarations directly before relying on that. The mapping I'm applying follows the other editors: Open() becomes Edit(), Open(Guid) becomes Edit(Guid), LoadData becomes LoadRecord, Create() becomes Save(), Open(Guid, bool) becomes Delete(Guid, bool), EditInDialog becomes ShowEditForm, the parameterless Initialize becomes Validate, and Dispose7 becomes ReleaseResources. The name Dispose7 is unclear to me, but it does the same job as Release and ReleaseResources elsewhere, so it takes the common name.

I could keep the old methods as thin wrappers that forward to the new ones. The override keyword rules that out, though, because an override needs a matching virtual in the base, and extra aliases would bring the inconsistency back. I'm doing a straight rename. I also update the internal calls, from this.LoadData to this.LoadRecord and from this.EditInDialog to this.ShowEditForm, plus each base.X call inside the overrides. Method bodies stay as they are. I'm also updating the comments that name these methods, such as the one on _makeAction and the note about IsNew being applied after the load.

There is one subtlety. The method that sets IsNew = true calls this.Initialize(true), which is a different overload from the parameterless Initialize that becomes Validate. That call must stay exactly as it is; renaming it would be wrong. I'm also not changing the header of that method, which is presumably the id-taking create path. The other editors call it Create(Guid), and I still need to check that this file already matches. The Delete(Guid, bool) body loads the record and reports failure in the same way; I'm keeping its body unchanged and only giving it the shared name.

Beyond this file, anything that calls these members on this class by the old names has to move too: menu handlers, list views and the like. A project-wide search for Open(, EditInDialog, LoadData and Dispose7 on this type is needed. Further files are changing as well, so I'll build the whole solution rather than trust this file to compile in isolation.

A test should pin the behaviour down under the new names. When base.Edit() or base.Edit(id) returns false, nothing loads and no form opens. When LoadRecord fails, ShowErrorMessage receives ErrorMessage, ShowEditForm is never reached and the result is false. On the create-from-id path, IsNew is true, Initialize(true) runs after the load, and the form opens. ReleaseResources forwards its argument to the base.